The designer files in the DMS parameter panes no longer compile against the current Winform control library. The enum values they assign, such as ScientificNotationOption.NotSet here and NumericType.Integer and Float elsewhere, no longer line up with the library. The forms should build again, and each control should keep the behaviour it had before, without anyone having to rebuild the layouts by hand in the designer.

In this pane's InitializeComponent, the two secondary-path band-rejection value boxes, m_pvbSecondaryPathBandRejectionBandStop and m_pvbSecondaryPathBandRejectionBandStart, set AllowScientificNotationDisplay to ScientificNotationOption.NotSet. The ScientificNotationOption enum in ch.AlraBex.Lantaria.Winform.Controls probably now exposes Default for the "no explicit choice" case, so NotSet no longer resolves. The other panes show the same kind of renaming: NumericType.Integer becomes Int32 and Float becomes Single. So this is a rename across the enums, not a change in behaviour. I still need to confirm in the library that Default means what NotSet meant, i.e. that it falls back to the control's inherited or global setting rather than forcing scientific notation on or off.

I'll edit only the enum references in the generated code. I won't reopen the forms in the designer, because that could reserialize unrelated properties and churn the file. Every other property of these controls stays as it is. I still need to search the whole solution, including .resx files and non-designer code, for leftover NotSet, Integer or Float references. A test, or at least a build plus a quick load of the pane, should check that both band boxes show values the same way as before: plain notation for ordinary magnitudes, and scientific notation only where the default rules call for it.